When the user closes the window that hosts the password prompt while it is waiting for input, the prompt does not notice. It keeps waiting for a button press on a control that has already been disposed, so the logon hangs and the calling thread never continues. Closing the window should instead end the prompt and cancel the logon in the same way a user-initiated abort does. A regression test should cover this.

EnterPasswordControl.ShowDialog(user, attempt) blocks its caller until one of the control's buttons is pressed. If the form around it is closed first, the control is disposed, but the wait probably still depends only on a button result. Nothing ends the wait, so the thread stays stuck and the application cannot finish the logon or shut down cleanly. The right result in this case is a LogonAbortException, because the caller already handles that as a cancelled logon. Returning an empty password or pretending a button was pressed would only hide the problem. The control will probably need to watch its own disposal, or the closing of its parent form, and end the wait with that exception. Other hosts of the control should be checked for the same assumption.

The test has to reproduce the real situation. That needs an STA thread with a message loop, a Form that contains the control, and a WinForms Timer that closes the form after 300 ms while ShowDialog("Administrator", 1) is still waiting. I catch the exception inside the thread and mark the thread as background, so that if it hangs it cannot keep the test process alive. The test asserts two things. The thread must end within 20 seconds, which is the hang the fix removes. The captured exception must be exactly LogonAbortException, so the fix cannot pass by throwing some other error such as ObjectDisposedException. The file also needs System.Windows.Forms for Form and DockStyle.